Running the cash-flow report by cost center silently changes stored data. Any allocation larger than its entry's movement value is capped and saved to the database. Several other problems make the report unreliable. Petty-cash totals use the uncapped amount while the bank totals use the capped one. Detailed income and expense lines add up allocations from every cost center, not just the one requested. The income detail fails when an entry has no cash control. A crop with zero area or zero sacks crashes the per-hectare and per-sack figures. The report should be read-only, consistent and not crash.

Right now `ColecaoDFCPorCentroDeCustoss` walks the bank allocations and the petty-cash allocations. Whenever `valo_rateio` exceeds the entry's `valo_movimento`, it lowers the value and calls `entidade.SaveChanges()` straight away. That happens in the bank loop, in the petty-cash loop and in the later loop over `itemRateio`/`caixaDiario`. A report that is only supposed to read data ends up rewriting allocations every time someone opens it. I want the cap to stay: these lines are meant to show a value no larger than the movement. But it should live only in memory. So I drop the three `SaveChanges()` calls and keep the assignments on the tracked entities, and the detail lines built later from the same objects see the capped amount. I also update the summary comment so it no longer says the method writes to the database.

The order of steps differs between the loops. In the bank loop, `rateio2.valo_rateio` is assigned after the cap, so the totals get the capped value. In the petty-cash loop the copy is taken before the cap, so the totals carry the uncapped amount. I could move that assignment below the `if` block. Instead I keep the early assignment and set it again after the cap, which makes the result the same as the bank loop. The `itemRateioNovo` loop has the same shape. Its copy probably gets its value before the cap, so I also set `itemRateioNovo.valo_rateio` from `itemRateio.valo_rateio` right before it is added to `cash_conta_corrente_rateios`. I reword the comments so they describe the matching order and not the old mismatch.

The detailed income and expense branches select entries whose allocations match `registro.codi_conta_operacional`. Then they sum every allocation for that account. An entry split across several cost centers therefore shows its full amount under each one. The comment claims the preloaded lists already restrict things to this cost center. That restricts which entries appear, not which allocations are summed. I add `q.codi_centro_custo == codigoCentroDeCustos` to both the `Any` filter and the `Sum`, in all four places: petty cash and bank, income and expense. That way the line amount is only this cost center's share. An entry with no allocation here no longer shows up with another center's money.

The income branch builds the petty-cash detail text by dereferencing `cash_caixa_diario_controle` with no null check. The expense branch already checks it. I make the income text add the bank code and control number only when the control exists and otherwise add nothing. That matches the expense output, and the comment in the expense branch gets adjusted to match.

For crop figures, `?? 1` only guards against null. The old comment itself notes that a stored zero still throws `DivideByZeroException`. I treat null and zero the same for `area_total_plantada`, `saco_total_colhido` and `saco_total_semente_produzida`, and fall back to 1. That prevents the crash, though the per-unit figure is then just the total. It would be worth a look whether that should be flagged to the user, but not crashing is the minimum.

A test should check several things. Generating the report leaves the allocation rows unchanged in the database. A petty-cash allocation above its movement contributes the movement value to the totals, just like a bank allocation. An entry split across two cost centers shows only the requested center's share in the detail lines. A petty-cash income entry with no control renders without an exception. A crop with zero planted area produces numbers and does not throw.